TraceBook leaks GDI objects while it renders pages and thumbnails. Every time a page bitmap or thumbnail is drawn, a new brush is created to paint the background, either the page's background colour or white, and that brush is never released. Showing the rotate-center marker on a selected element also creates a screen graphics context that is never released. Over a long editing session, or with many thumbnails, this can exhaust the process's GDI handle quota and cause drawing failures. These temporary drawing objects should be released as soon as they have been used.

Three rendering paths share the same pattern. One draws the current document into localBitmap, and two draw thumbnails for an svg and nThumbnailIndex. Each fetches GetSvgBkColorRect(). If the rect exists and its Fill is not white, it fills the whole nWidth by nHeight area with a fresh SolidBrush in that colour. Otherwise it does the same with a fresh white SolidBrush. Neither brush is stored or disposed, so each call leaves a GDI brush for the finalizer to reclaim. Thumbnails probably redraw often, so these pile up. Separately, when the rotate center is turned on for element2 and the element is visible, Graphics.FromHwnd(this.Handle) is passed straight into DrawSelectedMark and then abandoned, which leaks an HDC-backed Graphics object.

The fix is to wrap each brush, and the hwnd Graphics, in a using block around the single call that uses it, so that each is disposed right after use. I could cache a white brush, or use SystemBrushes or Brushes.White for the white case. A cached stock brush must never be disposed, though, and mixing a shared brush with a disposable one across the two branches makes ownership harder to follow. Creating a brush per fill and disposing it is cheap and keeps both branches symmetric. I will also keep the if/else shape as it is and make each branch a single using statement. That parses correctly in C# without braces, and the condition on background.Fill stays exactly as it is.

Edge cases: the Graphics dc in these methods comes from Graphics.FromImage. Whether dc is disposed elsewhere in these methods still needs a look, but I am not touching it here. For the hwnd Graphics, DrawSelectedMark must not keep the reference beyond the call. I should check that it only draws and does not store g, because after disposal any later use would throw. The m_svgMoveRotateCenter assignment stays outside the using block and is unaffected. No other files need changes, since the method signatures are unchanged.

For testing, the useful check is that rendering a page and its thumbnails many times leaves the process GDI object count stable rather than climbing, and that the same holds when the rotate center is toggled repeatedly. It should also confirm visually that non-white backgrounds still fill with their colour, that white or missing backgrounds still fill white, and that the selected mark still appears.